The animation helpers are full of explicit conversions that add noise but do nothing. Optional delays are wrapped as `new float?(...)` when passed to the flip helpers. Integer offsets, rotation angles and random values are cast to `(float)` before being handed to vectors and actions that already take floats. These spots make the animation code harder to read and review. I want them written the way a person would write them, relying on the language's implicit conversions. The behaviour of every animation must stay exactly the same: same delays, angles, offsets, ranges and callbacks.

Today `VerticalFlip` calls `VerticalFlipOut` with `new float?(delay)` and, inside the completion delegate, calls `VerticalFlipIn` with `new float?(0f)`. The parameter types there are probably `float?`. A plain `float` converts implicitly to `float?`, so passing `delay` and `0f` directly picks the same overload and produces the same value. I still need to check that no other overload of those two methods would win once the argument is a bare `float`. If a non-nullable overload exists, the call would bind somewhere else, and that must not happen.

Elsewhere the code casts integers to float by hand. In the tilt-and-slide animation the conditional is `(!right) ? 20 : -20`, and there are similar ones for the position offsets of 4 and 15. Both branches are `int`, so the expression is `int` and converts implicitly to the `float` parameter of `Vector3` or `ActionPositionBy`. The `(float)` wrapper adds nothing. The same applies to `UnityEngine.Random.Range(20, 60)` and `Range(-40, 40)`. With integer arguments the int overload is chosen, and that happens before any cast is applied to the result, so dropping the cast keeps the integer range. In `target.Position.y + Random.Range(-40, 40)`, the int operand is promoted to float by the addition. `Help.Random.Next(-45, 45)` and `Next(-90, 90)` are probably `System.Random` calls returning `int`, and they also become floats implicitly inside `new Vector3(...)`.

I'm choosing plain implicit conversion over the other option the code suggests: rewriting the literals as floats, for example `20f : -20f`. That would also be correct, but it touches more tokens for no gain. Keeping int literals also keeps the `Random.Range` calls on the int overload. Switching those to float arguments would change the distribution from integer to continuous, and that is a real behaviour change I do not want.

The subtle edge is exactly that `Random.Range` overload choice, along with the ternary typing. Neither moves, because I don't touch the arguments, only the outer cast. Another possible edge is `ActionPositionBy` having an overload taking ints that would now be selected. I need to check its constructors before relying on this. Nothing outside this file needs to change.

A test should pin down that `VerticalFlip` still runs the out-flip with the given delay and then the in-flip with zero delay, and that callbacks still fire in order. For the tilt and fly-off helpers, it should check that the rotation and position deltas match the expected ±20, ±4 and ±15 values depending on `right`. It should also check that random angles stay whole numbers within the integer bounds.